HeroShootingController keeps its shooter in a field and constructor parameter named "shootable". For an IShooter that name reads poorly and confuses readers. It should be called "shooter", and the gameplay tests that reach into that field must keep working after the rename.

HeroShootingController holds an IShooter in a private field called _shootable, takes it through a constructor parameter named shootable, and calls _shootable.TryShoot() when FirePressed is set. The name suggests the thing being shot, not the thing that shoots. I'm renaming the field, the parameter and the nameof in the ArgumentNullException to shooter. Behaviour stays the same: the null checks remain, and the fire check in UpdateLogic is unchanged.

The catch is the test helper. It reads the private field by reflection through Field(shooting, "_shootable"), casts it to RaycastShooter and subscribes to Hit. A string lookup gets no compiler check, so after the rename it would probably fail at runtime. I'll change that string to "_shooter" in the same change. Other reflection lookups by this name should be searched for too. The existing hit-recording test should confirm the field still resolves and hits are still recorded.